With auto transitions turned on, a follower that ends up in a different zone from the leader just stays there. It should be warped to the leader's zone automatically, so the group stays together through zone changes without anyone stepping in by hand.

In the per-slot loop, a slot is only treated as warping when the `warps` dictionary already holds its number. In that case `channel.WriteWarp` sends the leader's position and zone, and the status reads "Warping to slot 1." Nothing in this loop starts a warp when a driven follower's `slot.Zone` differs from `leader.Zone`, so the `AutoTransitions` preference has no effect here. I want to call `StartWarp(slot, now, false)` just before the `warping` check, so the warp is written in the same pass. I'll guard it with `driven`, the preference, and a zone mismatch.

I'm relying on `StartWarp` leaving an existing warp alone rather than restarting it. That way, calling it on every tick is harmless, and a new warp only begins once the previous one has ended. I should confirm that this is really how it behaves. `driven` probably implies a leader exists, but the `leader!` dereference depends on that, and I should check it too. A test should show that a driven follower in another zone gets a warp entry and a warp write on the first tick. It should also show that an ongoing warp is not reset, and that nothing happens when the preference is off or the zones match.